The native-helper layer for allocators, journal item vectors, wide and narrow strings, tree iterators and stream formatting is hard to read and review. Many helpers and several of the types they take have short opaque names, such as three-letter method names and type names like `adh`, `ej` or `hw`. Doc comments refer to other helpers by those same names. Every method and type in this area should have a name that says what it does or holds, and the comments should use the same names. Behaviour must not change. Callers and tests elsewhere in the partial class must keep compiling.

Most of these helpers already have a doc comment that says what they do, but the names under them give nothing away. `ckx` throws an OutOfMemoryException with "bad array new length". `eip` throws "map/set too long". `eme` is the growth path of the journal item vector. `cgx` ensures the string has room for n chars and a terminator. `dyo` compares two wide strings as unsigned chars and then by length. `ekc` steps a tree iterator to its in-order successor. The parameter types are just as opaque: `eka.types.adh` is the journal vector, `eka.types.ej` is the wide string, `std.hw` is the std wide string and `std.nm` is its char allocator. To read any function I first have to look up three others.

The cause is naming, not behaviour, so I will rename and leave every body as it is. I take each new name from what the body and its comment already state. That gives `ThrowBadArrayNewLength`, `ThrowMapSetTooLong`, `GrowAndAppendJournalItems`, `EnsureCapacity`, `EnsureExtraCapacity`, `CompareWideStrings`, `AdvanceTreeIterator` and `AllocateLargeBlock`. On the type side, `eka.fe` becomes `AllocatorSlot`, `eka.et` becomes `ServiceStrategyBase` and `std.acy` becomes `StringMapUncheckedConstIterator`. I thought about keeping the old names and adding comments, or adding readable wrappers that forward to them. Both leave two names per concept. Because `Module1` is a partial class split across files, a single rename that reaches every call site gives a cleaner result.

Overloads need care. `bwz` and `cjq` each have two overloads, and both pairs keep a shared name: `DestroyWideString` and `ConstructStdString`. In each pair, the overload for the wrapper type casts to the base type and calls the other overload. Since the parameter types stay distinct, overload resolution still picks the base version and does not recurse. I need to keep the explicit casts exactly as they are. Type-only renames also reach into casts, for example `(eka.types.WideString*)(begin)` in `InitJournalItems` and `(std.WideCharAllocator*)(self)` in `AppendFillStdWideString`.

Several callees here, such as `bwx`, `epc`, `emt`, `ekp`, `ekj`, `elq`, `emd`, `enf`, `ekr`, `egc` and `ewu`, are defined elsewhere. Their renames to `ConstructWideString`, `GetJournalItemCount`, `AllocateBytes` and the rest have to land in the same step, or the build breaks. Other files call `clz`, `byx`, `efh`, `efr`, `ckq` and `ckx`, and a test file calls `elb`, `emt`, `ekp` and `ekj`. All of those callers have to move to the new names. The same goes for comments that name old helpers. The `AllocateLargeBlock` summary lists `efr`, `elk` and `cwe`, and the `GrowAndAppendJournalItems` summary mentions `elb`. Those comments should list the new names. `InitInlineGi` also becomes `InitInlineStorage`. I will search the whole project for each old identifier so no stale reference is left, including any in strings or comments.

Nothing about layout or arithmetic changes. The offsets stay as they are: 36-byte journal items with the status at 32, allocator at 12, and the std string's size at 16 and capacity at 20. `GrowCapacity`'s doubling, the 4096-byte threshold and the 15-char inline capacity are also untouched. A slip that swaps one call for a similarly named one would compile but misbehave. So I am checking pairs like `EnsureCapacity`/`EnsureExtraCapacity` and `AllocateJournalItems`/`FreeJournalItems` against their bodies.

The existing journal-vector test is the right guard, with its calls moved to the new names. Appending 3 items to an empty vector must give a size of 3 and a capacity of 3. Appending 1 more must give a size of 4 and a capacity of 6. A heap string stored in item 1 must keep its buffer pointer across the move, since `MoveJournalItems` swaps buffers instead of copying. Beyond that, the test suite should compile and pass unchanged apart from identifiers. That is the evidence that this is a pure rename.